When the take-or-risk waiting effect is stopped, the delayed call that replays it can still be pending. It then fires after the stop, so a later waiting phase may end up with a stale loop running alongside it. Stopping the effect should cancel that pending replay right away in every slot machine.

Today PlayWaitingEffect plays WaitingTakeWon and then starts a DelayAction coroutine. After PlayWaitingEffectTime that coroutine calls PlayWaitingEffect again. StopWaitingEfect only resets the sprites through SetTakeRiskButtonSprite(true, true) and clears m_IsWaitingEnabled, and nothing holds the coroutine. The delayed lambda therefore always runs. Whether it then does anything depends on the flag check inside PlayWaitingEffect, which I still need to confirm. Either way, if waiting is stopped and re-enabled within the delay window, the old pending call can see the flag true again and start a second loop next to the new one.

I'll keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in StopWaitingEfect, guarded against null for the case where no effect was ever started. I'll leave the sprite reset ahead of the flag clear, because the comments say SetTakeRiskButtonSprite does nothing once waiting is off. Stopping a coroutine that has already finished should be harmless. The same pattern repeats in every CSlotMachine subclass, so each one needs the same change. A test should stop and restart waiting inside PlayWaitingEffectTime and assert that only one replay schedule remains.